The Clock project's date and time setting code no longer builds against the current MelmeZo library. Every call that opens the picker menu for year, month, day, hour and minute refers to a menu type that the compiler can no longer resolve to a single class. The clock needs to compile again, and the pickers must behave exactly as before: same choices, same preselected value, same way of applying the chosen date and time. Other projects using the library need the same kind of fix.

This method builds a list of strings for each part of the date: years 1900 to 2100, months 1 to 12, days 1 to 31. It calls ContextMenu.Show with that array and the current value as the preselection, then applies the difference between the picked value and myNow using AddYears, AddMonths and so on. Hours (0 to 23) and minutes (0 to 59) work the same way. The logic is fine. The bare name ContextMenu is the problem: it probably now matches more than one type among the imported namespaces, such as the Windows Forms ContextMenu or another ContextMenu in a MelmeZo namespace, so the calls are ambiguous.

I could drop a using directive, which is what the Explorer side does with MelmeZo.Communication. I could also add a using alias. Dropping an import here could break other names the file relies on, and an alias hides which type is meant. Writing MelmeZo.Forms.ContextMenu at each of the five call sites is explicit and local, and it leaves the rest of the file alone. The picker semantics stay as they are: the same arrays, the same preselected strings, and the same Convert.ToInt32 on the result.

The same library update also renames members such as FontStyle.Normal, ColorTyp.Text, DOCK.Right and TYP.DIR. Those files have to be adjusted alongside this one, and any other bare ContextMenu uses in the solution still need a look. The solution should build cleanly. A manual check should confirm that each picker opens with the current value preselected, and that choosing 2021/5/20 from 15 Mar 2020 still ends on 20 May 2021 with the time of day carried over.